The extent class in GeometrieManager has several methods full of local variables that are assigned and never read: results captured from point extension, polyline building and line setup, plus three booleans in the overlap check named only flag1, flag2 and flag3. They trigger unused-variable warnings and make the code harder to follow, especially the overlap test, where the names say nothing about what each boolean means. I want these methods tidied so the intent is obvious and the warnings go away, with no change at all in behaviour or results.

Right now the method that extends by another extent calls ExtendByPoint for MinPoint and MaxPoint and stores each result in flag1 and flag2, which are never read. The comment already says the results are ignored. The same happens where a GeoToolInside has its line set, where the result of SetLine goes into flag, and in the polyline builder, where each AddPoint result goes into point1 through point4 and the result of Close into flag. None of these values is used, so the assignments are noise.

I will drop the assignments and keep the calls as plain statements. That keeps every side effect and its order exactly as before. The other option the code suggests is to start acting on those results, for example reacting when ExtendByPoint rejects a corner. That would change behaviour, and the comments describe the current silent skipping, so I am leaving the logic alone and only removing dead locals.

In CheckOverlapping I will rename the three booleans to overlapping, overlapsInX and overlapsInY. The conditions stay character for character the same. The strict comparisons on MaxPoint and MinPoint still treat touching edges as overlapping, as the comment says. I need to make sure the X check still only clears the X flag and the Y check only the Y flag, because that is the one place a rename could quietly break the logic.

The sibling extent type that extends from a 2D extent has the same flag1 and flag2 pattern and should get the same cleanup so the two stay consistent. It is probably worth searching the project for other ignored results stored this way.

Since behaviour should not change, tests should pin it down. For CheckOverlapping I would cover disjoint extents, extents that only touch on an edge (expected true), and extents that overlap in X but not in Y (expected false). The extend-by-extent path should still grow the bounds to cover both corners. The polyline builder should still produce a closed polyline starting at the min corner and running counter-clockwise through the corners.